When the laser beam destroys a house, it keeps hitting it frame after frame until the house is gone. That one house must count only once toward the town tally saved as "towns", or destroying towns with the beam inflates the player's progress. A regression test should guard this.

The beam fires every frame and keeps reporting hits on the same house until the object is destroyed. Probably each of those hits reaches the town-counting path, so one house can move the "towns" tally more than once. After the house is destroyed, the run that is still going touches the destroyed object and throws a MissingReferenceException. The Scene base now fails any test whose scripts logged an exception it did not expect. So the test has to take that exception off the log with Logged, rather than hide it, and Logged also fails the test if no such throw was logged.

To build the test I reuse CombatTests.Laser, which becomes internal so this file can call it. The setup is Towns(2) with Houses(town, 7), and the first house is placed at (0, 0, 20) in the beam. After 120 steps I assert that houses[0] is null and clear the expected exception. Then a "disparo" body at (35, 0, 0) and 40 more steps must leave "towns" at exactly 2. A house counted several times would probably push the tally above that.